When the player walks into a zone that starts a scripted walk while still holding a movement key, letting go of the key cancels that walk, so the player stops short of the mark. The scripted walk should reach its mark however the zone was entered.

Right now Update in KeyboardManager reads A/D and the arrow keys. While one is held during Playing it sets player.CurrentState to MovingLeft or MovingRight. When neither is held and OnKeyboardUsed is set, it calls player.ForceIdle(). The idle branch cares only about whether the keyboard was last in use and whether there is a player. So if a zone starts a scripted walk through the playerCommander while D is still down, releasing D forces idle and kills that walk partway. That would keep the Scene17 zone, entered by keys, from reaching its dialogue or its x of 5.

The smallest fix is to skip ForceIdle while GameCore.instance.playerCommander.OnMission is true. A key release then only stops movement the keys started. I could clear OnKeyboardUsed when a mission starts, but that would mean touching the commander. The guard here is local and easy to read. I still need to check that OnMission goes false once the walk ends, or else key release would never idle the player again.

A test should enter the zone both by holding D and by clicking past it. In each case it should check that the dialogue text appears and that the player ends at x 5. The test for walking by keys should still pass, which shows that releasing a key outside a mission still stops the player.